LicenseHolder still runs on the older service and context types, while the rest of the licensing code now goes through the shared holder logic and factory. The two have drifted apart. On Linux, a licence that loads, even one flagged as corrupted, does not take the free placeholder's place. GetLicenseDataExAsync should list only that one licence, marked as corrupted and carrying its licence. ConsumeAsync should keep its public signature. When a call takes a new seat, it should also return the data of the licence that took it. Otherwise that part should be empty.

Today LicenseHolder keeps a LicenseService built from a LicenseContext. Every public method forwards to it: GetLicenseCodesAsync, RemoveLicensesAsync (through ClearLicenses) and ConsumeAsync, which passes the helper's task straight back. The default constructor builds its context from DateTime.Now. The stream constructor uses the executing assembly's last write time. Both register a placeholder LicenseData with Guid.Empty under the store name. The two overloads that take a prepared context just wrap it.

The shared logic is LicenseHolderLogic, constructed from a LicenseFactory. It names its members differently: GetLicenseCodes, with no Async suffix, and RemoveLicenses. Its ConsumeAsync returns the sessions plus a flag saying whether a seat was newly taken. It does not return a LicenseDataEx. Its placeholder rule clears the list when the only entry is Free. On Linux the placeholder is the LinuxFree kind, so the check never matches there. That is probably why a loaded licence sits next to the placeholder on Linux instead of replacing it. I widen that check to Free or LinuxFree. In C# the `or` combinator binds inside the pattern, so it reads as one type test against either kind, not as a separate boolean.

I could add a shim to LicenseService so the holder keeps its current calls. That would keep two paths alive, and the placeholder fix would then live in only one of them. I switch the holder to LicenseHolderLogic and LicenseFactory directly instead. The constructor parameters named serviceProperties change type but keep their names. The only internal callers that build these are probably tests, and they still need a look. Where the logic calls the licence objects by other names, the licence interface gets default members: Id, IsCorrupted, GetLicenseData, ConsumeAsync, ConsumeReservedAsync, ReleaseAsync, GetConsumedLicensesCountAsync and GetLicenseCodes. Each forwards to the existing member. The licence kinds are mapped through using aliases, so the logic compiles against Licensing and Licensing2 without renaming those types.

ConsumeAsync becomes async so the holder can shape the result. When the flag says the seat is new, I look up the entry in GetLicenseDataEx whose LicenseData.Id equals session.LicenseId. The lookup uses ?. because an entry's LicenseData may be null, and FirstOrDefault because no entry may match. In either case the caller gets null rather than an exception. I am inferring that the logic writes the chosen licence's id onto the session during consumption. If it does not, the lookup always returns null, and that needs checking. When the seat is not new, the data part is null, as the task asks.

GetLicenseCodesAsync and RemoveLicensesAsync still wrap synchronous calls in completed tasks, so their public contracts stay as they are. The constructor bodies otherwise stay the same. The stream constructor applies the placeholder first and then adds the streams, and the comment about streams that all fail leaving the free licence still holds.

The test for a corrupted licence already checks that ConsumeAsync throws LicenseException and that CheckClientUpdatePermissionAsync throws CheatedLicenseException. It should also fetch GetLicenseDataExAsync and assert three things: exactly one entry, IsCorrupted set, and LicenseData.License not null. That pins the placeholder replacement on both platforms. A separate test should check the data part of ConsumeAsync: it holds the consuming licence's data on a first consume and is null on a repeat.